The DTM plugin opens its Windows Forms dialogs with plain ShowDialog calls. This covers the grid, isolines and draw options, the slope, intersection, mass, mark and ASCII export dialogs, the second-surface selection and the main DTM form. Opened that way, they are not owned by BricsCAD. They can end up behind the main window, they do not follow the host's modal state, and the application can be used while they are open. All of these dialogs should open as proper modal dialogs of the BricsCAD application, so they behave like the host's own dialogs and their results are still read as before.

Right now every command path that needs user input creates a form and calls ShowDialog on it directly. In one method this happens for GridOptions, IsolinesOptions and DrawOptions, depending on drawType. Other handlers do the same for SlopeDialog, IntersectionDialog, MassDialog and MarkDialog. After the dialog closes, they read Operation, SelectedDtm or FilePath from it. The ASCII export path just shows AsciiExportDialog and stops there. A bare ShowDialog is parented to whatever window Windows picks, not to the CAD main frame. Probably that is why the dialogs can slip behind the application and why BricsCAD does not know a modal dialog is up.

The host API has Bricscad.ApplicationServices.Application.ShowModalDialog for exactly this case, so I route each call through it. I could pass an owner window to ShowDialog by hand. But that copies what the host already does, and it still skips the host's own handling of modal dialogs. I use the fully qualified name in this file. "Application" alone could clash with System.Windows.Forms.Application here, so the qualified name avoids any doubt. In the file that shows dTmForm, the short Application.ShowModalDialog form seems to resolve correctly, but that is worth checking.

The behaviour after each dialog must stay the same. The checks of Operation == 0 that abort, and the reads of SelectedDtm and FilePath, depend only on the form's properties after it closes, so they keep working. In the other file, SelectSecondDtm compares the returned result against DialogResult.OK. That only works because ShowModalDialog returns a DialogResult, and I should confirm that in the host API. MarkDialog has a comment saying an unmapped result leaves the dialog open. I am not touching that logic, only how the dialog is shown.

The same replacement is needed in the second-DTM selection code and where the main DTM form is shown, so no bare ShowDialog is left. Testing has to happen inside BricsCAD. For each command, the test should check three things. The dialog stays in front of and owned by the main window. The application cannot be used while it is open. Cancelling still aborts, and confirming still passes the selected surface and file path on.